The gacha results screen can crash when no animation clip is found for the reveal. In that case the tier timing should still work: a missing clip counts as zero length, so the tiers still come in after the usual extra wait of 0.5 s, or 1 s on a skill level up.

In the results controller, `clip` is taken from `animationClipState[0].clip` only when the branch above it runs, so it can stay null. The code then reads `clip.length` straight away to build `delaySeconds`, and a null `clip` throws a null reference exception before `gachaTiers.Configure` is called. The existing comment even admits this. I could skip configuring the tiers when there is no clip, but then the tier display would probably never appear. Treating a missing clip as zero length keeps the same two-tier rule: 0.5 s extra normally, 1 s extra when `model.skillLevelUp` is set. So I read the length once into a local with a null check and rewrite the comment to match.

A test should cover both branches. With a null clip it should get 0.5 s or 1 s. With a 2 s clip it should still get 2.5 s or 3 s.